On Android, the proximity sensor state is often wrong. Many devices report a "near" distance other than exactly 1, so the app never sees the phone as close to the face. Separately, the permission result callback can crash when the result arrays are empty, for example when the request is interrupted. Both paths should behave reliably across devices.

In the sensor change handler, the proximity reading counts as near only when e.Values[0] is within float.Epsilon of 1f. That is effectively an equality check against one magic value. Proximity sensors differ by device: many report 0 for near and their maximum range for far, and others report centimetres. So the check is false almost everywhere. The common Android convention is to treat any reading below e.Sensor.MaximumRange as near. That adapts to each sensor's own scale without a per-device table. The existing e.Values.Count guard stays, and ProximitySensorState and the change event still receive the bool.

In OnRequestPermissionsResult, a requestCode of 1 leads straight to grantResults[0]. Android can deliver empty arrays when the request is cancelled, and then that index throws. Guarding with grantResults.Length > 0 avoids the crash. A test should feed readings of 0, a mid value, and MaximumRange, and should call the permission callback with an empty array.